When a recompiled ARM9 function returns by popping into pc (for example `pop {r3, pc}`), the Thumb/ARM state set afterward is wrong. The code sets the CPSR T bit from bit 0 of R14. R14 still holds whatever the link register was, not the address that was just popped and jumped to. Returns to a caller in the other instruction set then continue in the wrong state, which can produce garbage execution or crashes. The T bit after such a return should follow bit 0 of the actual popped return target, as the hardware does.

Each epilogue that pops pc follows the same pattern. It reads the saved registers from R13, reads the return target into a local (`jumpTarget16`, `jumpTarget21`, or `jumpTarget18` in the first function), charges jump cycles based on that target's low bit, and either tail-jumps or breaks out of its `do { } while (true)` loop. After the loop, or at `label_exit`, it writes the CPSR with `(ctx.CPSR & 0xFFFFFFDFu) | ((ctx.R14 & 1) << 5)`. That last line is the bug. A pop into pc never touches R14, so the T bit is taken from a stale link register. Only the popped value decides the interworking state. The `JumpCycles` call a few lines earlier already uses `jumpTarget & 1` correctly, so the two disagree.

The fix is to use the popped target in the CPSR write. In the loop-based functions, `jumpTarget16` and `jumpTarget21` are declared inside an inner block of the loop, so they are out of scope at the write. I will declare each one just before the `do` and assign it inside rather than redeclare it. I considered having the epilogue copy the target into R14, or into some context field, and keep the existing expression. That would clobber a register the popped code never writes and change observable state, so a plain local is better. In the first function, `jumpTarget18` is already used earlier by `Recomp.IndirectJump`. I only need to check that it is in scope and assigned at `label_exit`.

C# definite assignment is the main edge case. The write after a `while (true)` loop is reachable only through a `break`, and the breaks probably come after the pop has assigned the target. I expect the compiler to accept this, but I need to confirm that every break and every goto to an exit label follows the assignment. If one does not, compilation fails rather than reading an unassigned value, which is fine. The same pattern recurs in many other recompiled functions, including ones with differently named temporaries such as `_rlist_spsr`, `tmp10`, `targAddr`, `value5` and `returnAddr`. Each one needs the same hoist-and-substitute fix, and I should search for the remaining `ctx.R14 & 1` CPSR writes that follow a pop into pc.

A test should call one of these functions with R14 holding an even value and an odd return address stored on the stack, or the reverse. After the return, CPSR bit 5 should match bit 0 of the popped word, and R14 should be unchanged.